Steering the carousel or terrain navigation with the analog stick feels wrong. Pushing the stick all the way does not reach full scroll speed, and the response is not the intended power curve. The stick's magnitude should follow the curve exactly, with its direction preserved.

In the stick branch of the carousel input handler, xPosition is reshaped as Mathf.Pow(Mathf.Abs(xPosition), stickPowerCurve) multiplied by Mathf.Sin(xPosition). Sin does keep the sign for inputs in -1..1. But it also scales the magnitude: full deflection gives about 0.84, as the existing comment says, and smaller deflections are distorted further. So the power curve is never applied cleanly. Mathf.Sign gives exactly ±1 and leaves the magnitude to the curve, which was the intent all along. The zero case needs no special handling, because the branch already requires Mathf.Abs(xPosition) > 0. I'll rewrite the comment so it no longer mentions the 0.84 ceiling.

dragInertia and shiftKids still take the shaped value as before, but full deflection now scrolls faster by roughly 1/0.84. allowedSensitivity may need a look if it was tuned around the old ceiling. A test should check that ±1 input produces ±1 after shaping, that direction is preserved, and that intermediate values equal |x|^stickPowerCurve.